The process-data handling in the IO-Link device editor uses local names that say nothing about their role, such as processDataConverter and processDataConverter2, variableT and variableT2, and parameter2. A reader has to trace each one back to see which is the input side and which is the output side, or which parameter is being removed. This makes the code slow to review and easy to get wrong when touched. I want these locals to carry names that state their purpose. Behaviour must stay exactly as it is, with no change to what parameters or variables end up in the editor.

Three methods each have this problem. In the first, one converter is built from processData.ProcessDataIn and passed to addIOParameterList with ChannelType.Input, and a second is built from ProcessDataOut and passed with ChannelType.Output. The only thing that tells them apart is the trailing "2", so nothing but the constructor argument and the channel type shows which is which. In the variable-instance method, variableT and variableT2 are the dereferenced ID_V_ProcessDataInput and ID_V_ProcessDataOutput variables. Each gets its Item set from the matching direction and is added to variableInstances. In removeAllIOParameter, parameter2 iterates over the collected list, and that loop removes both Id and Id + 1L from hostParameterSet.

These names give no hint of their meaning. The "2" suffixes were probably added only to avoid clashes. The fix is to rename: inputConverter and outputConverter, inputVariable and outputVariable, and ioParameter for the loop variable, which sets it apart from the parameter used in the earlier collecting loop. I considered going further and folding the input and output branches into a shared helper, since they mirror each other. That would change the structure and make the review harder, so a pure rename keeps the risk close to zero.

The edge cases to keep intact are the null paths. When ProcessDataIn or ProcessDataOut is null, a converter is still built and the bit length passed stays (ushort)0. That is what the existing comment describes, and it must still hold. In the variable method, the instance is added only when the dereferenced variable is non-null and the matching process-data direction is non-null. Otherwise nothing is added after the two Remove calls. The ATTRIBUTE_NOIODOWNLOAD check around the converter block also stays as it is.

The names are local to these methods, so nothing else in the project needs to change. I still need to check that none of the new names shadows a field or another local in the same scope. C# would reject a clash with an enclosing local, and a silent shadowing of a field would only matter if the code used `this.` inconsistently. The variable-instance method already qualifies variableInstances and ioddTools with `this`.

Testing should show that behaviour is unchanged. First, with both directions present, the input and output parameter lists are built with the right channel types and bit lengths. Second, with one direction null, a length of 0 is passed for that side. Third, the variable instances for ID_V_ProcessDataInput and ID_V_ProcessDataOutput are present only when both the variable and the direction exist, and their Item matches the source. Fourth, removeAllIOParameter still removes both Id and Id + 1 for each collected parameter. Any existing tests on this editor should pass untouched.